In clHazard, mChangeMaterial keeps the renderer's material array in a local named _Colors. The name is misleading: the array holds Material objects, not colors. Renaming it would make the method read correctly for whoever maintains it next, and nothing about its behaviour should change.

Right now mChangeMaterial reads pRenderer.sharedMaterials into a local array called _Colors. It overwrites slots aA and aB with the materials that clGameRefs.pColorPalette returns from mGetMaterialColorA and mGetMaterialColorB for (int)pColors, then writes the array back to sharedMaterials. The palette calls and the pColors field do have "color" in their names, and that is probably why the local ended up called _Colors. The array itself is a Material[], though, and the method deals in materials, so the name invites confusion with pColors.

I'm renaming the local to _Materials, which matches its type and the property it comes from. I'm leaving pColors and the palette method names alone. They are used outside this method, and renaming them would widen a cosmetic fix into an API change. The array is a method-local, so nothing else needs updating. The read-modify-write of sharedMaterials stays the same, including its reliance on aA and aB being valid indices. No new test is needed, since the existing hazard material behaviour should stay identical.